In the PerformanceTrial view model file, the alias for VesselPerformanceTrialViewModel sits above the namespace declaration. Every other import is inside the namespace. It should be inside with the others, so the file follows the project's using conventions and the alias resolves the same way as its neighbours.

Right now the alias `VesselPerformanceTrialViewModel = EvraTo.Framework.Common.Module.ViewModel.VesselComponentPerformance.VesselPerformanceTrialViewModel` is declared at file scope, before `namespace EvraTo.Framework.Vessel.ViewModels.Start.Performance`. All the other usings, such as GalaSoft.MvvmLight.Messaging, the Start.Data view models, ViewModelBase and System.Threading.Tasks, are declared inside the namespace block. That mix is inconsistent. It also means a file-scope alias can behave differently from imports inside the namespace when names are looked up. The same cleanup is going on in sibling files, for example the MainGenerator monthly performance view model's aliases. I'll move the alias inside rather than move all the other usings out, because inside is the style this file already uses.

The alias keeps its fully qualified target, so it points at the same type. Nothing else in the file should need to change. The check is that the project still builds and that `VesselPerformanceTrialViewModel` still resolves to the Common.Module type, not to anything with the same name in the surrounding namespaces.